The market data handler keeps last-known ticks only in memory, so restarting the client or switching the data source loses every price until fresh ticks arrive. It should persist the current trading date's last ticks when it stops and load them again when it initialises, whichever source is configured next, so last prices are available straight away. Separately, a handler whose initialisation has failed should never deliver ticks to subscribers, even if someone subscribes anyway, and tests should pin both behaviours.

As far as I can tell, the handler gathers last ticks per instrument in memory, and GetLastTickData answers only from what the current session has received. Stop discards that state and Init starts empty. So after a restart, or after switching MdSourceName, callers get nothing until the new source publishes. The fix is a per-trading-date cache under the working directory's data/md folder, named after the trading date. Stop writes it as a JSON object keyed by instrument id, each value a serialised TickData. Init reads it back before or alongside connecting.

I key the file on the trading date, not wall-clock time, so a cache from an earlier day is never mistaken for today's. The test expects 20261214.txt, which is probably the trading date the test fixture reports, so the handler has to take the date from the same place and not from DateTime.Now. Loading has to work for any source, which is why the test switches to "qq" before calling Init again. It also edits the file by hand to add 600999.SH, proving Init really reads the file and doesn't just keep memory from the earlier session. Init must cope with a missing or malformed file without failing. The writer and reader in the other files have to agree on the property names, such as LastPrice, and that still needs a look.

The failed-login test gains a check that subscribing to 600000.SH while MdWorkingStatus is kFailed fires no TickDataUpdated events within the wait. Subscribe should therefore be a no-op, or at least produce no ticks, in that state. Loading the cache must not raise tick events either, or this check would break.